The toothbrush rack settings panel shows some warnings as notes, not as model issues. Even when a note's warning has a fix generator, the panel cannot offer a one-click repair for it. Verified quick fixes exist only for model issues. Users should get the same kind of checked repair for these panel warnings: run the same fix logic at the note's position, and offer a fix only if it actually clears that warning there and adds no new issue. Without this, users have to work out the right parameter change by hand.

Today `Fixes` reads the issue and context at an index in `model.Issues` and `model.Contexts`. It builds a list of candidate edits inside a switch keyed on the generator, each added through a local `Add` with a phrase key such as "Fix.C-TBR-HOLE-NEED-MEASURE", its arguments and the edited values. It then hands the non-empty list to `Verify` with `false`. Notes have no way in, because the candidate building and the verification sit in one body that assumes a model issue at an index.

I'll lift the candidate-building switch into a private `Candidates` helper that takes the values, model, generator string and context and returns the raw list. `Fixes` keeps its behaviour: it gets the candidates, returns an empty array if there are none, and otherwise calls `Verify` with `false` as before. A new public `NoteFixes` takes a `ToothbrushRackNote`. It returns nothing when the note has no `FixGen`. Otherwise it builds a `ToothbrushRackIssueContext` from the generator and the note's `Position`, turns the note's field, code and message into a `TemplateValidationIssue`, and calls `Verify` with `true`. I expect `true` makes `Verify` judge success against the panel warning at that position rather than against the model's issue list; I should confirm that branch exists and means that. I could have copied the switch into a note-specific method, but two copies of the generators would drift apart, so sharing them is better.

Edge cases: a null argument throws, a note without a generator returns empty, and a generator that yields no candidates returns empty without calling `Verify`. Tests should cover all of these. They should also show that a note with a known generator yields only fixes that clear that note without adding issues, and that `Fixes` still returns the same results as before for model issues. The panel code that should call `NoteFixes` still needs a look.